The startup check in the service host's OnOpening tests three database connections: Globe, Komax 2.0 and the reports database. Each test stores its failure in an out variable with a meaningless name (e, e1, e2), so anyone reading or extending the method has to count back to see which exception belongs to which database. I want those variables to say which database they refer to, matching the Polish naming used elsewhere in the class. Nothing should change when the service runs: the same checks, the same messages and the same exceptions.

OnOpening repeats one pattern three times. It throws InvalidOperationException if a connection string is blank. It then calls MSSQL.TestujPolaczenie with an out Exception, and if the test fails it throws InvalidOperationException with a database-specific message. When the out exception is not null, its Message is appended in parentheses. The locals are named e, e1 and e2, which probably only came from avoiding name clashes inside one method scope. The numeric suffixes tie nothing to Globe, Komax or raporty, and a fourth database would most likely just become e3.

I'm renaming them to bladGlobe, bladKomax and bladRaportow. "Blad" fits the Polish identifiers around them, such as _parametryUslugi and TestujPolaczenie, and the suffix names the database. I considered pulling the repeated block into a helper that takes the connection string and the message. That would cut the duplication, but it is a bigger change than a naming cleanup and would move where the exceptions are thrown. I could also switch to inline out var declarations, but that depends on the project's C# language version, which I'd have to check. A plain rename avoids both questions.

Each name has to change in four places: the declaration, the out argument, and twice in the conditional message expression. If I miss one, the build fails, or worse, the wrong exception's message gets reported, for example bladGlobe appearing inside the Komax message. The message texts must stay exactly as they are, including the " (" and ")" wrapping and the string.Empty fallback when the exception is null. base.OnOpening() still runs last. A useful test would point each connection string at an unreachable server in turn and assert that the thrown message names the right database and contains that failure's detail. That pins down the pairing a rename could silently break.